In the NreAPI binding code, locals still carry meaningless names such as enumerator2, obj, text2 and list2, and some casts take a redundant detour through object. That makes the lookup and cleanup paths hard to read and review. Rename them for clarity without changing behavior.

In this method, the loop walks the linked list of collections through a LinkedList<IList>.Enumerator named enumerator2. Each element is cast through object to BoundCollection<colType> and kept in obj. When that collection's GetEntity() is this, the method returns the current item as T. The names say nothing about intent, and the cast through object is not needed, so I'm renaming the enumerator to collectionEnumerator and the local to collection. Assuming BoundCollection<colType> implements IList, the direct cast compiles and behaves the same at runtime. The null check, the GetEntity() comparison, GC.KeepAlive and the return stay as they are.

The same cleanup goes into the sibling file: propertyName and mappedName in the get/set-by-method-info paths, contextObjects, holderEnumerator and holder. I'm also dropping the uint num = 1u detour in favour of GetFrame(1), which still reads frame 1. No test should see a difference. Existing lookups by entity and the removal from holder collections should pass unchanged.